Several Android activities have misleading local names. The intent that opens the empty-state screen when Twitter is unavailable is called `sharedWebViewActivity`, and a cast on the "URL" extra adds nothing. The code should read truthfully for the next maintainer, with no change in behaviour.

In the Twitter branch, when the feed isn't available, the code builds an Intent for `SharedEmptyStateActivity`. It is named `sharedWebViewActivity`, which suggests the web view screen and suggests an activity instead of an intent. It passes the foreground color, the `Module_Twitter_Title`, the `twitter_not_available` text under "URL", and the background image path. Then it starts the activity and overrides the transition. I'll rename the intent to `emptyStateIntent`. That matches what it launches and fits the naming cleanup in the related activities, such as `introPagerIntent` and `eventViewJson`.

The `(string)` cast on `StringConfig.twitter_not_available` is probably redundant, since the member is likely already a string. I'll drop it, but I still need to check its declared type so that the `PutExtra` overload stays the same. The extra keys and their order stay as they are, and so does the receiving side. A quick test only needs to confirm that tapping Twitter with no feed still opens the empty-state screen with the same title, text and background.